After the final quest, the save slot gets rewound into New Game Plus without the player being asked, and the load button then shows the throne room instead of the ending. Instead, the slot should stay at "The End" and be counted as a completed game. Loading it should ask "Start this campaign anew with your party, one level of challenge higher?", so the player chooses whether to replay.

Right now PrepareCurrentSaveForNGPlus records StatsCenter.GameCompleted and then rebuilds the campaign save on the spot. It clears NewGamePlusAvailable, bumps NewGamePlus, empties CompletedQuests, nulls the current quest, dungeon and secret encounter, resets InitialQuestCompleted and moves Place back to the first campaign's initialPlace. Separately, CampaignComplete.Close sets NewGamePlusAvailable to true itself and saves. The rewind and the flag live in two places, and the rewind leaves nothing for the player to decide. I'll make PrepareCurrentSaveForNGPlus only record completion, set NewGamePlusAvailable to true and save. Close will call it instead of touching the flag directly, so completion is counted exactly once. The null CampaignSave guard stays.

The actual reset now has to happen when the player accepts the offer on load. The load flow that shows the prompt and performs the rewind still needs a look, and it probably carries the reset steps I'm dropping here. The ending tests should pin down three things: the slot reads "[Load] The End", loading shows the question, and clicking Ok starts from the throne-room quest with five chairs.